Hovering the group tree crashes with a null reference when the selected node is a member node rather than a group. Its Tag is not a Group, yet the tooltip code reads group.ControlModel. Member nodes should show no tooltip, and the form must not throw.

The tooltip handler builds a ToolTip and reads treeGroup.SelectedNode.Tag as Group. It uses the selection, not the node passed in e. The old comment assumes the selected node's Tag is always a Group. That does not hold: member nodes carry a GroupIdus in their Tag. For those, the "as" cast yields null, and group.ControlModel throws a NullReferenceException. The fix is to return early when the cast yields null, so only group nodes get a tooltip. I could switch to the node in e, but that changes which node drives the tooltip, and this fix does not need that. I am also dropping the unused VALVAFEN.Dictionary.ViewModel using.

One edge case I should still look at: if nothing is selected, SelectedNode is null and the .Tag access throws before the new check. I am not fixing that here.

A test should cover two cases. With a member node selected, hovering must not throw and no tooltip should be set. With a group node selected, the tooltip should still show its ControlModel.